When I play Black and capture the Red king, the game shows "You lose" even though the win sound plays. The game-over title, text and sound should all follow my side, so a win as Black reads "Victory" / "You win!".

At the end of updatePosPieces, isGameOver gives the winning piece colour (1 red, -1 black). The texts are chosen by that colour alone, and only the sound checks isRed. For a Black player who takes the Red king, -1 therefore brings up the "youlose" text with the win sound. setGameOver holds a copy of the same branching, with the same flaw. I will drop the inline copy and have updatePosPieces call setGameOver. There I compare gover against the player's colour, isRed ? 1 : -1: on a match it shows "victory"/"youwin" and plays the win sound; any other nonzero value shows "youlose" and plays the lose sound; 0 does nothing. The lose path still sets no title, as it does now.

The repeated-check loss also calls setGameOver. I still need to check that it passes a colour and not a player-relative result. The test should run the king capture from both sides, with the board mirrored. Each run should assert the victory screen and the win sound, and a later tap should leave the screen unchanged.